After a customer runs out of patience and a level that allows no unhappy customers is failed, closing the fail menu and continuing should bring the player back to the world map with time running normally again. Today nothing checks that the game leaves the paused state, so the player could stay stuck there unnoticed.

The existing test in KitchenTests opens a level, waits for a customer and lets their patience run out. It then checks that the fail menu appears with the unhappy-customer header, that the level state is paused, and that Time.timeScale is 0. It stops there, so nothing covers what happens when the player dismisses that menu. Since the failure sets timeScale to 0, a missing reset on the way out would leave the world map frozen, and no test would catch it.

I am extending this test rather than writing a new one, because reaching the fail menu is the expensive setup and it is already done here. After the existing asserts, the test taps the fail menu's CloseButton, calls KitchenPlayer.Continue, and waits up to 5 seconds for GameScene.World. It then asserts timeScale is back to 1. The check has to come after the scene load, because that is where the player would notice the freeze. I also rename the test so its name states that the map runs on afterwards.